Comments across the server services describe the stored-procedure return check with a mix of names: OK, NORMALY, NORMAL, NO_ERROR, NORMAL_END. The code itself compares against one constant, the SUCCESS value of SqlServerConstant.RETURN_VALUE. Because of this, readers may think there are several distinct return codes. They may also mix up the procedure's return value with the service status values such as NORMAL_END or WARNING_END. The comments should all name the return value SUCCESS so that what they say matches the check they describe.

In the shiage docking read, two procedures run one after the other, ReadShiageList and then ReadShiageListKikakuList. The comments say that the first procedure not returning "OK" ends the call with WARNING_END, and that the second block is reached only when the first returned "OK". The comparisons elsewhere use SqlServerConstant.RETURN_VALUE.SUCCESS. Other services use NORMALY, NORMAL, NO_ERROR or NORMAL_END in their comments for that same constant. NORMAL_END is also a real status name, as in ServiceStatusConstant.G100_GET_MEMORY_FORMULA_COPY_LIST.NORMAL_END. A comment that says "only NORMAL_END counts as success" therefore mixes the procedure return value with the service status it leads to.

I am only changing the wording in comments and leaving every comparison as it is. The fix is to use the constant's own name, SUCCESS, everywhere. I keep NORMAL_END and WARNING_END where they really refer to status values. In this file that means "its own SUCCESS result then counts as NORMAL_END" and "WARNING_END is set here only when the kikaku procedure did not return SUCCESS". Keeping those two names apart is the point of the change. One other comment needs care: the service that fails only on ERROR says the other services require SUCCESS. It must not say they require NORMAL_END. The Japanese comments stay as they are.

Behaviour does not change, so no test has to pin anything down. Still, a search for OK, NORMALY, NO_ERROR and NORMAL near ReturnValue checks in the remaining services is worth doing. That search should confirm that no comment still uses an old name for this value.